Several local names across the mod are vague or misleading. Examples are `badTrans` for the list of base-axe effect children to strip, and one-letter or placeholder names like `l`, `myClip` and `wanderingSharedData`. Rename them to say what they hold, so the code is easier to read and maintain. Behaviour must not change.

In the axe item setup, the code walks every child Transform of ItemPrefab, including inactive ones. It destroys any child whose name matches a fixed list of effect objects inherited from the base axe, such as "Clouds", "Lightning" and "Particle System", and it skips the root itself. That list lives in a local called `badTrans`. The name says neither that these are names nor why they are removed, so I want a name that marks them as leftover child object names, like `legacyChildrenNames`.

This is a local array used once in the same block, so renaming the declaration and its single use in Array.IndexOf is all that is needed here. The string contents and the null and root checks stay exactly as they are. The same naming cleanup goes alongside in the boss, visuals, candy and sound code for consistency. A test isn't really warranted. The project just needs to compile, and the prefab should still lose the same children.